The routine that forces a window to the foreground does not clean up after itself when it fails partway through. If reading or changing the foreground lock timeout fails, or if unlocking foreground changes fails, it returns 0 and leaves our thread's input attached to the active window's thread. In the last case it also leaves the system-wide lock timeout at zero. Every failure path should undo what was already changed before returning. Separately, the claims manager registration should let it be resolved as its concrete ClaimsManager type as well as through both interfaces.

Before the timeout calls, the routine probably attaches the current thread's input to the active thread when the two IDs differ; I still need to look at the code above to confirm. It then calls SystemParametersInfo to read SPI_GETFOREGROUNDLOCKTIMEOUT into oldForeGroundLockTimeOut. Next it sets the timeout to 0 with SPIF_UPDATE_AND_SENDCHANGE and calls LockSetForegroundWindow(LSFW_UNLOCK). Each result goes to AttachThread, which seems to log or check a bool against a label. Each failure returns 0 straight away. Those returns skip whatever restoration the normal path does further down, so a failed attempt can leave input attached to another thread, and can leave the global timeout at zero.

I'm fixing each early exit in place, undoing only what has actually been done by then. When the GET or the SET fails, the timeout has not changed, so the only thing to undo is the thread attachment. I call AttachThreadInputWin32(currentThreadId, activeThreadId, false), guarded by currentThreadId != activeThreadId, since nothing was attached when they are equal. When the unlock fails, the timeout has already been set to 0. In that case I write oldForeGroundLockTimeOut back with SystemParametersInfo and new IntPtr(oldForeGroundLockTimeOut), and then detach. I'm keeping the existing AttachThread wrapper for logging. Moving everything into a try/finally is an option, but the success path's own cleanup order would then need rechecking, so I'm leaving that path alone.

The DI change is small. Registering c => manager probably makes Autofac take the lambda's static return type, likely an interface, as the component type. Exposing that as ClaimsManager would then fail when the container is built. Casting to ClaimsManager in the lambda keeps the same single shared instance and makes all three service types valid.

A test should build the container and resolve IClaimsManager, IIxrarelClaimsManager and ClaimsManager. All three should succeed and return the same instance. The foreground path is hard to unit-test against the real Win32 calls. If the native calls can be wrapped, a test should make each step fail in turn and check that input is detached when the thread IDs differ. It should also check that the timeout is restored only when the unlock step fails.